In the plan selection tree, the "MorePlans" placeholder node under a group can be treated as a real plan. The Select button becomes enabled when it is highlighted, and choosing it tries to return it as a selected plan. Loops that rebuild group nodes under each carrier also walk over these placeholder nodes as if they were groups. Only genuine plan nodes should be selectable, and the rebuild passes should touch only real group nodes. That keeps users from picking a non-plan entry and keeps tree refreshes from failing.

The selection logic decides whether a node is a plan by checking whether its key contains "Plan" anywhere. The comment even says this includes a group's "MorePlans" placeholder. So the Select button is enabled for that placeholder, and the select handler skips its "please select a service plan" message and goes on to pass the node back through OnPlanSelect. The loops over carrierNode.Nodes have a related problem. They call RebuildOptionGroupNode or RebuildPlansGroupNode on every child, and that probably includes "More" placeholder children that are not groups.

The node keys appear to be path-like, with "/Plan/" and "/Group/" segments. Matching on "/Plan/" with its delimiters tells real plan nodes apart from "MorePlans", because that key should not contain the slash-wrapped segment. I'll apply the same check in the button-enabling code and in the select handler so the two stay consistent. For the carrier loops, the plans rebuild should continue past any child whose key lacks "/Group/", which is a whitelist. In the two option-group loops, the first of which also collapses each group before rebuilding it, I'll skip children whose key contains "/More". I could whitelist there as well. But I'm not sure every option-group key carries "/Group/", so excluding the known placeholder is the cautious choice. I still need to look at where the keys are built to confirm that format.

A test should check four things. Selecting a "MorePlans" node leaves btnSelect disabled. Pressing select on it shows the information message instead of closing the form. A real plan node still enables Select and returns the plan. A refresh of carriers that contain a "More" child rebuilds the real groups and leaves the placeholder alone.